The Base64 decode helpers return wrong results. The string decoder can return text with extra trailing '\0' characters, and the byte decoder returns an oversized array whose reported length is guessed from where two zero bytes first appear, so binary data is cut short or mis-sized. Both should return exactly the decoded data and its true length.

Both decoders call MemStreamObj.GetBuffer(), which returns the MemoryStream's whole internal buffer, including unused capacity. The string decoder decodes all of it, so trailing NULs show up in the result. The byte decoder returns that same oversized array and sets nLength with a loop that looks for the first two consecutive zero bytes, using idx - 1. That breaks for real binary data containing a zero pair, since the length is cut at the first pair. It also guesses when no such pair exists, because the loop never assigns nLength and it keeps whatever value it had before. The stream already knows how much was written, so guessing from the contents is the wrong approach.

I'll use ToArray(), which copies exactly the written bytes, and set nLength = ArrayOutput.Length. I could keep GetBuffer and limit it by MemStreamObj.Length, but ToArray is simpler and also fixes the array callers receive, not just the count. The Convert.FromBase64String validation call stays. The sibling Base64 utility has the same pattern and needs the same fix. Tests should check that decoding a plain string has no trailing NULs, that binary input with embedded zero pairs comes back byte for byte with the right nLength, and that empty input gives an empty array with length 0.